The run test only checks that landings score, that some coins are collected and that one powerup is used. It never covers the coin-spawner powerup, whose coins are meant to be timed. If they never expire or never go back to the pool, a player could still collect them long after they should be gone, and no test would catch it. The run test should show that these coins expire and cannot be collected.

Right now the test makes ten successful jumps and asserts a score of 10. It then misses a jump and waits for the goal screen. There it checks a highscore of 10, coins above zero, and a powerupsUsed count of 1, since the tenth row carries a powerup. Which powerup that row gets comes from the level's powerup ranges, so the test cannot rely on a particular one. To make it deterministic, I set `LevelManager.Instance.powerupRanges[0].powerups` to a list holding only "Powerup_CoinSpawner". I still need to confirm that range 0 covers row 20 and not only row 10.

I extend the run to twenty landings, so the powerup on row 20 spawns timed coins on the rows after it. The score check becomes 20, and the coins-above-zero check moves up to this point. Then I record the coin count, wait five seconds, and land once more. That wait is an assumption: the coin lifetime is probably shorter than five seconds, and I need to check it. If the timed coins had not expired and gone back to the pool, that landing would pick them up, so the count must stay the same. After the final miss, the goal screen should show a highscore of 21, counting that extra landing. powerupsUsed should be 2, one each for rows 10 and 20.